The C++-to-Java converter handles membership checks on maps and sets poorly. `m.find(k) != m.end()` is left as broken Java, and `m.count(k) > 0` turns into `m.containsKey(k) > 0`, which does not compile. These idioms are everywhere in C++ code. They should become plain `containsKey(k)` / `contains(k)` calls, negated with `!` where the C++ tests for absence.

Today `ConvertMapUsage` and `ConvertSetUsage` rename member calls through `RenameMemberCall` using the map and set tables. That rename works only on the method name, so the comparison after it stays in place. The existing collections test even expects `containsKey(k) > 0`, which is wrong Java, and `find(...) == end()` has no Java equivalent at all. Renaming alone cannot fix this, because the whole comparison is the idiom. So I'll add a helper that runs before the rename. It uses `TryGetMemberCall` to confirm the member is a `find` or `count` call. It then regex-matches what follows the closing parenthesis: for `find`, `==` or `!=` against the same expression's `end()` or `cend()`; for `count`, `==`, `!=` or `>` followed by `0`. It then rewrites the span from `start` as an optional `!` plus `expression.containsKey(args)` or `.contains(args)`.

Negation applies to `== end()` and `== 0`. If nothing matches, the call falls through to the normal rename, so other uses of `count` and `find` are untouched. Comparing against a different container's `end()` is rejected because the pattern escapes `expression`. The existing collections test needs updating to expect `containsKey(k)`. A new test should check `!=` and `==` with `find`, plus `> 0` and `== 0` on a set inside one `||` expression.